The camera controller carries defensive code that makes it harder to read than it needs to be. Snapping to a target and path clamping should behave exactly as they do now, but the code should state only what actually matters.

Right now `SnapToTarget` asks `GetDesiredPosition` for a position whose depth is the current z minus `_shakeOffset.z`, then clears `_shakeOffset` and `_frustrumPlanes`. `KeepOnPath` returns the position untouched when `Path` is null or has no entries. Both look like guards against states that probably never occur. If the shake only moves the camera in x and y, `_shakeOffset.z` is always zero and the subtraction does nothing. If `Path` is always initialized, at least to an empty array, the null test never fires. I would rather drop these than keep them and suggest to readers that the cases happen.

Neither change is safe until I check those assumptions. I need to look at every place `_shakeOffset` is written to make sure z is never set. I also need to confirm `Path` can't be null, including when a camera is set up from code and not from the inspector. If either assumption fails, behaviour changes. Snapping during a shake would keep the shake's depth. A null `Path` would throw in `KeepOnPath` instead of passing the position through.

A test should check two things. Snapping while a shake is active leaves the camera at the same z as before the change. `KeepOnPath` with an empty `Path` returns its input unchanged.